When a user double-clicks a row in these lookup (ayuda) forms, the selected record can reach the calling screen twice, because one double-click fires more than one selection event. The caller should receive the chosen record exactly once per selection, so it does not handle the same pick twice.

Right now u_SeleccionaRegistro builds a one-element BindingList from the current grid row. When a matching entry exists, it calls ParametroDelegado with that list and true, then closes the form. If nothing matches, nothing is passed and the form stays open. A single double-click probably triggers this method twice, for example through both a cell double-click handler and a row or key handler. The form is closing but not yet gone at that point, so the second call finds the same row and invokes the delegate again. Trying to untangle which grid events fire would mean changing the event wiring in every help form. A per-form guard is simpler and does not depend on that wiring.

So I add a boolean IsRegistroPasado. u_SeleccionaRegistro returns at once when it is set, and it is set just before the delegate is invoked. I set it only on the success path, because a lookup with no match leaves the form open and the user must still be able to pick a row. The same guard goes into the sibling help forms that share this pattern. A test should double-click a row and assert the delegate fires exactly once. It should also check that a failed match still allows a later selection.